Each scene set-up builds its own copies of the shared prefabs: the Cialo material, empty creature, collider, developer ad, plug, enemies, banner and enemy sound. Every scene load creates fresh duplicates. The prefabs should be made once and reused across scene loads, the way real assets are.

Today the menu set-up makes its own "Cialo" material. It then calls Prefabs.CreatureCollider, DeveloperAd, EmptyCreature(cialo) and Plug, so each load mints new prefab objects. The game set-up does the same for the enemy sound, banner, player material and enemies. Prefabs.Models also builds its own prefabs on every call. Rebuilding these per scene wastes objects and means two scenes never share the same prefab reference. Real Unity assets outlive scene loads.

I'll have Prefabs hold a single cached set, built on first use and returned after that. The set is rebuilt only if its objects have been destroyed. StandInEngine.Reset probably does that, so I check for a live object such as bomb, not just a non-null reference. Both set-ups then read fields from that set. The Models path also needs a look so that it draws on the same cache. A test should load the menu twice and check that menu.emptyCreature is the same object both times. A second test should check that a Reset yields fresh, live prefabs.